When a wizard form such as the "which profile" step is already hidden and then gets closed, its closing handler still runs the Cancel path as if the user had pressed the title-bar X. This sends a spurious -99 wizard move. Only a real user close of a visible form should count as Cancel.

Right now the FormClosing handler checks only that CloseReason is UserClosing, and then calls cmdCancel_Click, which gives the wizard the same -99 move as the Cancel button. The trouble is that UserClosing is probably also reported when a form that the wizard has already hidden is closed later. In that case the form is not on screen and the user cannot have clicked its X, yet the Cancel logic still fires and can disturb the wizard's flow. I'll add a Me.Visible condition to the UserClosing test. A visible form is the only one a user can close from the title bar, so the visibility check separates the two cases without tracking extra state or flags.

The Cancel and CloseReason values are still read as before, and Cancel is written back. Several other forms use the same UserClosing handler, including the other wizard steps, frmDatabase, frmAccountDetail, frmClientDetail and frmSQLDescription. They need the same guard so they all behave alike. A plain And is fine here, since reading Visible has no side effects.

A test should check two things. Clicking the X on the visible form must still produce the -99 cancel move. Closing the form while it is hidden must not call cmdCancel_Click.